The optimization templates no longer build against the current RenvoDor platform release. The property visibility values they use (Public, ReadWrite, Developer) and the Core template type are not what the platform accepts any more, and pulling in the whole serialization namespace clashes with other names in scope. The Population template, along with the related solution-group, recombinator, swarm and PSO solver templates, must compile again. They should register as ordinary standard templates, and their reference properties (problem space, initializer, breeder) should show to users in the property editor.

PopulationTemplate derives from OptSolutionGroupTemplate. Its InitCore sets Id, ParentId and Name. Its InitProperties adds three reference properties: the problem-space vector, the initializer and the breeder. Each one is marked Visibility.Public. The platform update replaces Public, ReadWrite and Developer with a single Visible value and drops TemplateType.Core in favour of Standard. So every template in this assembly has to move together. That includes the base OptSolutionGroupTemplate and RecombinatorTemplate, plus the swarm and PSO solver templates.

The file imports RenvoDor.Platform.Serialization only for the Brix parameter type in the constructor. Importing the whole namespace probably brings in names that collide with RenvoDor.Platform types, so I would rather drop that using and spell out RenvoDor.Platform.Serialization.Brix in the one place it is needed. Aliasing each colliding type would be the other option, but it adds more noise for a single use. The PSO files hit a similar ambiguity with Properties.Settings, and I fix that by qualifying it as DranoNo.Analysis.Optimization.Properties.

PopulationTemplate's InitCore overrides the base method, and it probably does not call base. So the template type that OptSolutionGroupTemplate sets would not carry over. I set TemplateType to Standard explicitly next to the Id, and I make the same fix in the swarm template.

For tests, I would build each template and check three things. TemplateType should be Standard. ParentId should still point to OptSolutionGroupTemplate.ReferenceTemplateId. All three reference properties should report Visible, and each should still be restricted to its own base template id: VariableBaseTemplate, InitializerBaseTemplate or BreederBaseTemplate. Constructing from a serialized Brix definition should still work. Any other callers of the old visibility or template-type values elsewhere in the project still need a look.